The old-database sync handler no longer matches the shared data library. The main window now tags a local Access source as the Access database type, but the handler still keys its local-file branches on SqlServerCE. It also still looks for the local .mdb under the app-data path. Choosing Access should pick the shared OleDB service, open the file, and find it where the service keeps its files.

Today the handler switches on CurrentDBType in three places. Setting the type creates a fresh SqlDataBaseService for SqlServer, and reuses OleDBDataBaseService.Single for SqlServerCE. Open passes server, name and credentials for MySql and SqlServer, passes Info.DBPath and Info.Pwd for SqlServerCE, and returns false otherwise. The existence check for SqlServerCE combines PathHelper.GetPath(PathType.AppDataPath) with DBName plus ".mdb", calls File.Exists, and reports the result. The main window now assigns DataBaseType.Access when radio1 is checked. Other files move to the library's renamed members too: Access, ZH_CN, Group. So SqlServerCE is probably gone or no longer what callers send. As things stand, an Access selection would hit default in Open and fail.

I am renaming the three cases to Access rather than adding a mapping layer, because the library enum is the source of truth for every caller. I am also pointing the existence check at PathType.Service, which is where the service keeps its files. That check still ignores Info.DBPath while Open uses it, so the two can disagree if the configured path differs. The comments should say this plainly. A test should pin down three things: Access selects the shared OleDB instance, Open with Access goes through the DBPath overload, and the check looks under the Service path.